Three small defects in the dynamic page area entity need fixing. The allowed-item ID list can end up holding duplicate IDs each time it is initialized. The lazily built repository can be handed to other threads before it is fully set up. Merge comparison of the Name field throws when the stored name is null. Together these give wrong data, intermittent concurrency faults and crashes during merges.

In the allowed-items getter, `_AllowedItemsIds` is only created when null. But the `AddRange` of the converted `_AllowedItems` IDs and the `MarkAsSaved` call sit after that null check, so they run every time the block is reached. If the list already exists, every ID is appended again and duplicates pile up. Moving both calls inside the null branch populates it exactly once. In the repository accessor, a double-checked lock assigns `repository = new DynamicPageAreaRepository(...)` and then calls `Initialize()`. A thread that passes the outer null check without taking the lock can see a non-null repository that is not yet initialized. Building it in a local, initializing it, and only then publishing it to the field closes that window. I could also mark the field volatile, but that needs a look at its declaration; publishing only a fully built object is the minimal fix here.

In the auto-merge switch, the "Name" case calls `.Equals` on the cast persistence value, which throws a NullReferenceException when that value is null. Static `string.Equals` handles null on either side and treats two nulls as equal. A test should pin down that repeated access yields no duplicate IDs, that a null stored Name merges without throwing, and that null-versus-null counts as a match.